Several test classes and many individual tests open their summaries or comments with a tag such as "Issue 4:" or "Issue 15, find 8:". To anyone reading the tests now, these numbers mean nothing: they point at a list kept outside the code, and they bury what the test checks behind bookkeeping. One test class is even named and described after a stage of past work rather than after what it covers. The tests should say, in their own words, what behaviour they pin down. Nothing else about them should change.

The race tests describe themselves through doc comments, and most of these begin with a tracker-style prefix. The class summary reads "Issue 4: the race scenes…". Individual facts start with "Issue 10:" or "Issue 15, find 5:". Two inline comments inside test bodies do the same, "Issue 15, find 16:" and "Issue 15, find 4:". After the prefix, each sentence already states the behaviour being checked, for example a fixed level of three roads, or a tutorial step left alone being logged as failed once. The prefix adds nothing a reader of the code can use. It only refers to numbering kept somewhere else.

The fix I want is to drop the prefix and keep the sentence that follows it. Rewording the descriptions is not the goal. Where the remainder starts lowercase, I capitalise its first word so it reads as a sentence: "map 0's first level…" becomes "Map 0's first level…", "level 98's rocket prompt…" becomes "Level 98's rocket prompt…", and "a tap starts…" becomes "A tap starts…". I could instead replace the numbers with links or keep a mapping table in a comment. That would keep the code tied to an outside list, which is exactly the thing that makes these comments hard to read. Test method names such as ThreeRoadLevelLaysThemAllAndItsTrapCollapses already carry the meaning, so the summaries only need plain prose.

Some cases need care. Several summaries run over two lines, and the prefix sits only on the first, so the continuation lines stay untouched and the sentence must still join up. The inline "//" comments inside test bodies get the same treatment as the "///" summaries. I must not touch any asserted text, such as the Chinese prompt string checked under GuideFrame/FrameFont. Only comments change in this class, and no code does.

The same tags appear across the other test classes, so I clear them in the same pass. EndTests, RewardTests and BootTests have class summaries beginning "Issue 5:", "Issue 7:" and "Issue 3:". There are finds in MenuTests, RewardTests and BootTests, and "Issue 11:" on the billing test. One class goes further. EngineJobsTests is summarised as "Issue 2 part 7: the small jobs of the first commit's scripts", which describes history rather than content. I rename it ComponentTests and summarise it by what it tests: audio control, numbers, mission texts, gestures and the finger follower. Its helper EngineJobsReceiver, which only records OnTap and OnLongPress messages from TBTap and TBLongPress, becomes GestureReceiver. Both AddComponent uses in the tap and long-press tests need updating to match. The file holding that class probably wants the new name too, so the two stay in step.

Before renaming, I need to check whether anything else refers to EngineJobsReceiver or EngineJobsTests by name, for example a test filter or a script that runs the suite by class. I'll search the project for both names rather than assume there is none.

No behaviour changes, so there is no new test to write. What matters is that the suite still builds and runs the same facts with the same names. The renamed receiver must still be found by AddComponent, and the gesture tests must still see "OnTap" and "OnLongPress" recorded. A search for "Issue " across the test sources afterwards should come back empty. That confirms no tagged comment was missed.